Two camp rules work in play but no test guards them, so a refactor could break either without anyone noticing. First, while the herd attacks (the clock at 15 seconds or less), holding L2 must not open the build menu, and the HUD must show the under-attack notice; once the clock is past that, the menu opens again and the notice clears. Second, traps need their whole life covered. Touching one shows its menu, Circle lifts it into a movable ghost, zombies wear a damaged one down to a wreck, and one sitting on a CantPlace spot is removed.

The camp tests already drive scenes through PlayerLoop.Build and RunFrames, use CampKit helpers to make a survivor, prefabs, ghosts and tagged boxes, and count objects by name. Neither the attack-time lockout on building nor the trap behaviours has a test, so I am adding two facts to CampTests and no production code. Because I am only writing tests, each expectation has to match what UnderAttack, Trap, Place and HerdSystem really do. Where my reading is an inference, I still need to confirm it against those classes.

For the lockout I build a survivor plus an UnderAttack object. I give it separate attack and box objects and point its player field at the survivor's PlayerHUD. I set HerdSystem.time to 10, inside the 15-second window, and hold LeftShift, which is probably the key bound to L2. After a few frames buildBox must be inactive and both the notice box and attack must be active. Then I move the clock to 100 and run two more frames. The menu should open and the notice box hide. That checks the rule in both directions, so a menu that stays stuck off would fail too. I leave the exact 15-second boundary out, since the comment gives the rule and a test at the edge would need me to confirm whether the comparison is inclusive.

For traps I place three with Rigidbody, an options child, the shared move ghost and a wreck prefab. One sits 0.9 units from the survivor so its menu opens on touch. One is 20 units away with health 0.5. The third stands on a "Rocks" box tagged CantPlace. After three frames the near trap's options should be active and only two traps should remain, which pins the CantPlace removal. A single E press, standing in for Circle, should destroy the near trap and leave exactly one "Item1", which is probably the ghost from CampKit.Ghost. It should also set Place.placing.

Last, I drop a "Walker" box tagged Zombie at x 20.5 next to the worn trap. Within two frames that trap should be gone and exactly one "Wreck(Clone)" should exist. Starting the trap at low health keeps the frame count small. Counting wrecks catches a wreck that is spawned twice or not at all.